On the stock distribution screen, saving and then writing off the leftover stock misbehaves. When the save distributes everything and closes the screen, the write-off still goes on to re-read the breakdown. A reload during a longer operation also clears the busy state too early. The write-off should stop quietly when nothing is left, and the screen should stay busy until the outer operation finishes.

In the save-then-write-off path, after the save succeeds the code always re-reads the parent breakdown through ReadAsync(parentUid) and works on that. But the save closes the screen when nothing is left off-variant, and `stock` is then null. Going on to read and write off makes no sense. The right answer there is success with nothing more to do, so I return true early when `stock` is null. I put that check just after the failed-save return and before the re-read. I check the field rather than re-reading, because the screen is already gone.

ReloadAsync sets IsBusy true and always resets it to false in its finally block. When a caller that is already busy (probably the save and write-off flow) calls it, the busy flag drops mid-operation. I capture `isBusy` first and restore that value, so nested calls keep the outer state. Tests should cover two cases: a full distribution returns true without a second read, and IsBusy stays true after a reload run inside a busy operation.